Looking up a PCI device by the device string of its non-transparent bridge extension goes through conversions on both sides before comparing. These no longer fit how device strings are represented. The lookup should compare the bridge's device string with the requested one directly and still return the first match or nothing.

Today the method takes every PciDevice in m_Registry and keeps those whose ExtensionInfo is a NonTransparentBridgeDevice. It then casts both that extension's DeviceString and the incoming dev to DeviceString before comparing them, and returns FirstOrDefault. The comment says the match goes by device string alone, so vendor and device IDs play no part. The casts suggest the property and the argument once had different types, or that a conversion was needed to reach DeviceString's equality. Other files change alongside this, probably around that type, and the double cast is now redundant or no longer compiles. I'll compare the property to dev directly rather than keep a conversion the types no longer need. I still need to check which equality the two types now resolve to, for example whether the comparison is case-sensitive.

The behaviour should otherwise stay as the comment describes. The `is` check still guards against other extension types and a null ExtensionInfo, and the method still returns null when nothing matches. Any other callers that cast to DeviceString probably need the same look. A test should show three things: a bridge with a matching string is found, a device with a different string or a non-bridge extension is skipped, and an empty result gives null.